The barcode-generation routine names its DevExpress BarCode object "opati". The name tells a reader nothing about what the object is, and it makes an already dense block of property settings harder to follow. The same unclear naming turns up in several forms across the project. I want the local to carry a descriptive name so the code reads plainly. The generated PNG, its path, and every barcode setting must stay exactly as they are now.

The method builds a Code128B barcode from the Salted text and saves it as a PNG under temp_paas, using BarcodePath. It goes through a local called opati, which sets the code text, a 9.75 font, pixel units, binary data from the code text, 72 dpi on both axes, a module of 2, AutoSize, a bar height of 20, and right-aligned code text. The name opati has no clear meaning, so a reader has to work out from its uses that it is the barcode. I'm renaming it to barcode. Every reference is inside this one method, including the self-references in the CodeTextFont and CodeBinaryData assignments, so the rename stays local.

The local barcode does not collide with the BarCode type, because C# is case-sensitive. I still need to check that nothing else named barcode is in scope in the method. No statement order or value changes, and the existing comments about AutoSize and the module width still hold. This is part of a wider cleanup of unclear locals in other forms, such as exKain, forms, refCode2222 and acro, and each of those is also a pure rename. A check should confirm that the generated PNG is still written to BarcodePath with the same dimensions and content as before. A successful build is the main guard against a missed reference.